When a sync is cancelled partway through a file transfer, the replica still goes on to virus-scan a half-written temporary file and may process it further. A leftover temp file from an earlier aborted run can also get mixed with new data. Cancellation should stop the file operation cleanly before any scanning, and each download should start from an empty temp file.

In each transfer path the code fills `tempFile` inside a do/while loop that exits when `Replica.SyncCancellationToken.IsCancellationRequested` becomes true. It then falls straight through to `pVirsuScann.Scan(tempFile, pNode.RelativePath)` and acts on the result. So a cancelled transfer looks the same as a finished one: a truncated file is scanned and carries on down the normal path. The same holds in the delta path, where after the delta stream is applied and disposed the code goes right on to scanning. I want to call `ThrowIfCancellationRequested()` on the token right after each write phase and before the scan. Throwing suits the existing token and lets callers handle cancellation in one place. Returning a status code would need every caller to change.

In the chunked download, the temp file is opened with `FileMode.OpenOrCreate`. That leaves stale bytes past the new end if an earlier attempt wrote more. Deleting the file first when it exists fixes this and keeps the hidden-attribute setup the same. I could switch to `FileMode.Create`, but the explicit delete makes the intent clear. Callers probably need a look to make sure they catch `OperationCanceledException` and clean up the partial temp file. Tests should check that cancelling mid-transfer never calls the scanner, and that an oversized leftover temp file does not end up in the result.